The generated message classes in the EVGuiMsg namespace build their class and field metadata by calling the `Cdef` and `Fdef` constructors with named arguments. The argument names are not consistent from file to file. One uses `className`/`nameSpace`/`hash`, another `name`/`getpathfull`/`getTag`, and another `_isContainer`/`_isDeprecated`. Whichever names the constructors actually declare, some of these classes cannot compile against them. MountPathInfo should build the same class definition and field definitions as it does today, with the same values and order. Its construction calls should no longer depend on the constructors' parameter names.

Today `MountPathInfo.getClassDef` returns a `Cdef` built with the name "MountPathInfo", the namespace "EVGuiMsg" and the hash 233785740. `getFieldDef` buckets `fieldId` by its last digit and then compares the exact id before returning an `Fdef`. `getAllFields` appends seven `Fdef`s to whatever the base class returns. Every one of these constructor calls passes its arguments by name: `className:`/`nameSpace:`/`hash:` for `Cdef`, and `fieldName:`/`type:`/`id:`/`islist:`/`ismap:` for `Fdef`.

The values are fine. The names are the problem. C# binds a named argument to the parameter with exactly that name, so the call only compiles if the declaration uses those same names. Across the sibling message classes the same two constructors are called with several different name sets, so they cannot all match one declaration. This class probably fails to build, or will fail once the declaration settles on names other than the ones written here. The names carry no meaning at runtime, so the coupling buys nothing.

I want to pass the arguments by position: name, namespace, hash for `Cdef`, and name, type, id, list flag, map flag for `Fdef`. That removes the dependency on parameter names and leaves each call's values alone. One option would be to rename the constructor parameters to match this file, but that would just break every class that uses a different set. Another would be to add overloads, but that would pile up aliases for what is plainly one signature. Positional calls also match how the other classes are being brought into line, including `ListAttribute`.

The `item:` on `__req.Add` can stay as it is. It names the parameter of `System.Collections.Generic.List<T>.Add`, which belongs to the framework and does not vary between these files. Making it positional too would be harmless, but it is not needed.

The main risk with positional calls is order, especially the two adjacent booleans. Every field in this class is neither a list nor a map, so both stay `false` and a swap could not go wrong here. Still, I want to check that the id remains the third argument and the type the second. The `u` suffix on the ids stays, so the id keeps its unsigned type. The `getFieldDef` bucket structure, the exact-id checks, and the order of entries in `getAllFields` are all unchanged. Dozens of other generated classes need the same treatment, and any that pass `true` for the list flag need particular care over argument order.

A test should pin down that `getClassDef` still reports "MountPathInfo", "EVGuiMsg" and 233785740. It should check that `getFieldDef` returns the right name and primitive type for each of the seven ids: `longlong_` for freeSpaceMB, usedSpaceMB and capacityMB, and `class_` for volume, mountPath, libraryEntity and lun. Both flags should be false for all of them, and an id that lands in a bucket without matching should still fall through. It should also confirm that `getAllFields` appends the seven fields in their current order after the base fields.